Filtering a paged list on an empty text value only finds rows whose column holds an empty string. Rows where the column is NULL, such as customers with no company, are left out. Users cannot tell blank from NULL, so an empty-text filter should match both.

Today `SelectList` turns each filter into a condition. An `IsNull` operator or a null `Value` gives `[field] IS NULL`. Anything else gives `[field] = @fN`, with the value added as a parameter. For an empty string, that equality never matches NULL columns. Store data probably leaves many text columns NULL when they are empty; the test setup inserts `Company` as NULL for a customer without one. So an empty-text filter silently drops those rows.

I will keep the one parameter and, only when `f.Value` is exactly `""`, emit `([field] = @fN OR [field] IS NULL)`. I won't rewrite the value as an `IsNull` filter, because that would stop matching real empty strings. I also avoid wrapping the column in `COALESCE`, which likely hurts index use. The outer parentheses matter: the condition is still wrapped in `NOT (...)` under `LogicalNot`, and each condition goes into `where`, so the OR must stay grouped. A negated empty filter then excludes both NULL and empty rows. Values that are not strings, or not empty, behave as before.

Tests should cover three things: an empty filter returns NULL and empty rows, a negated one excludes both, and non-empty filters are unchanged. The summary comment also needs a note on this.